Pasting or dropping entities into the design surface does not work for sound effects. Those arrive as the path of the file that Entity.Save wrote, not as markup. Other entities should still load from their markup, but only from the kind of markup XamlWriter produces for entities.

Right now the loop hands every incoming string straight to XamlReader.Load through a StringReader, with DTDs prohibited. For a sound effect the string is a path to the package that Entity.Save wrote, so the parser sees a file name instead of markup and fails. For other entities, the whole markup goes to the reader unchecked. That means it can name any type and have the parser create it. The calendar and barcode loaders are being moved to the shared checked parser in XamlReaderHelper, and I want this path to behave the same way.

So I branch on File.Exists. If the file exists, I create a SoundEffectEntity and call a new Entity.Load(string). That method opens the package and reads the /Entity.xml part, mirroring Save. Otherwise I parse the markup with ParseChecked. One edge case: ParseChecked returns null for markup it rejects. The cast then gives null, and Measure throws inside the try. I should confirm that the surrounding catch handles that the way it handles other bad input. An existing file that is not a package will make Package.Open throw, which falls into the same catch. Tests should check three things: a saved sound effect file loads back, ordinary entity markup still loads, and markup naming a type outside the allowed set adds no entity.